The keyboard name-entry script uses generic local names such as gameObject, gameObject2 and component for the shift key and the name label. A local called gameObject also hides the MonoBehaviour property of the same name. This makes the code hard to follow. The locals should be renamed to say what they hold, and behaviour must stay exactly as it is.

In getName there are two spots that look up "/Keyboard/Name", fetch its TextMesh with GetComponent and an as-cast, and set its text to GamePoints.PlayerName. The update branch also looks up "/Keyboard/shift" and turns its renderer on or off depending on shiftIsOn. The locals are named gameObject, gameObject2 and component. Those names say nothing about what they hold. A local named gameObject also shadows the inherited gameObject member, which makes it easy to misread which object is being touched.

I'll rename the locals to describe their contents: shiftKey for the shift object, nameObject for the name label, nameText for its TextMesh. Each block is its own scope, so both spots can use the same names without clashing. I'm keeping the structure as it is: the repeated Find calls stay, no lookups get cached into fields, and the null behaviour of the as-cast is unchanged. Folding the two name-update spots into one helper is tempting, but it is more than a rename and can wait. Other scripts are getting the same kind of naming cleanup, so this stays consistent with them. Nothing calls these locals from outside, so no test should change. A quick manual check should confirm the shift indicator and the name text still update.